In the factor report comparison window, the "previous" and "next" views scroll together, but this breaks when they differ in size. Scrolling the longer or wider view past the end of the shorter one can pull it back to where the shorter view stopped, so the lower or right-hand part of the larger report is hard to reach. Also, combo boxes whose selected item is a bound data object, not a plain combo box item, are never flagged as different, even when they show different values. Both views should scroll freely, and all real combo differences should be highlighted.

The scroll-changed handler copies the event's absolute vertical and horizontal offsets onto the other scroll viewer, scvNext in one branch and scvPrev in the other. When the shorter view receives an offset beyond its ScrollableHeight or ScrollableWidth, it clamps there. Its own scroll event then probably carries that clamped value back and pulls the longer view up or left to match. My fix is to skip the copy on an axis when the incoming offset is at or past the source view's scrollable extent and the target view is already further along. Otherwise the copy happens as before. That way a clamped end value never overwrites a larger offset. I prefer this to switching to relative or proportional syncing, because the existing comment makes clear that absolute offsets are the intended behaviour, and I only want to remove the pull-back. Each axis is checked on its own, and each branch tests the viewer that did not get written to, which is the source of the event. One edge case is a source view that cannot scroll at all. Its ScrollableHeight is zero, so a larger target offset is left alone, which is what I want. Scrolling the short view back up from its end still syncs, because the offset drops below the extent.

In the combo comparison, debit combos are compared through SelectedItem cast to ComboBoxItem and then Content. For data-bound items the cast yields null on both sides, null equals null, and a real difference is missed. I fall back to each combo's Text when the cast gives nothing, and I keep the null checks on SelectedItem.

Tests should cover two views of different heights and widths: scrolling the long view beyond the short one's end leaves the long view where it is, and ordinary scrolling still syncs. A test should also give two data-bound combos different selections and check that the next combo's border is thickened.